When an object in MoveToPosition uses a negative acceleration, its speed keeps dropping past zero, and it can stall or even back away short of its target. The movement should then never go negative. A move that runs out of speed before arriving should end cleanly rather than staying active forever.

Right now each update moves the transform toward targetPos with Vector3.MoveTowards using Time.deltaTime * speed, then adds accelerate to speed. The move only finishes when the squared distance drops under 0.001. With a negative accelerate, speed keeps decreasing without limit. MoveTowards with a negative step moves away from the target, so the object drifts backward. Also, the snap-and-finish branch is never reached, so the component stays enabled and startMove stays true indefinitely. A Lua caller waiting on finishedLuaCall would probably hang.

I'll clamp speed at zero with Mathf.Max so it never reverses. That alone would leave the object frozen but still "moving," so I'll add a branch for when the target isn't reached and speed is at or below zero. That branch clears startMove, disables the component, and resets finishedLuaCall. I'm not snapping onto the target there, because the object genuinely didn't get there.

The edge case is a move that starts with speed already 0 and accelerate ≤ 0: it ends on the first frame. Tests should check three things with a negative acceleration: no backward movement, the component disables, and no target snap. A normal positive-speed move should still snap and finish as before.